The trade city detail dialog misbehaves in two ways. It keeps rebuilding its controller on refreshes even when the city's occupation state has not changed since the last rebuild. It can also throw when the first occupier's guild symbol or flag id has no matching data entry. Both should be handled gracefully.

In the refresh path I compare the cached eOccupation against tradeCity.eOccupationState, and selectCityKind against tradeCity.CityKind. If either differs, I call SetTradeCityController. Nothing in that branch assigns eOccupation, so once the state differs the condition probably stays true, and the controller gets rebuilt on every refresh. I'll store the new state right before the call. Whether SetTradeCityController already updates eOccupation or selectCityKind itself is something I still need to check. If it does, the extra assignment does no harm.

In the first-occupation info section, GuildFlagSymbol.Find and GuildFlag.Find are looked up from m_sGuildSymbol and m_sGuildFlag. Today only the UI sprites are null-checked, so an id with no table entry throws when SprName is read. I'll add a null check on the lookup result to each condition and leave the sprite unchanged when there is no match. A test should confirm two things: an unknown symbol or flag id doesn't throw, and repeated refreshes with an unchanged state don't call the controller setup again.